The DataHub view model's service summary view model is only reachable from inside its own assembly, so other code and XAML bindings cannot get at it. It should be publicly reachable. The file must also follow the analytics namespaces, which have moved under the DataHub catalog.

Right now the view model in Zenranix.Modeler.Integration.View.DataHub declares ServiceSummaryViewModel as an internal get-only property of type DataHubServiceSummaryViewModel. Its neighbour, TreeViewModel, is already public. Making ServiceSummaryViewModel public lets consumers outside the assembly read it, probably a view or another module that binds to the summary. It stays get-only, so nobody can replace the instance. One thing still needs a look: DataHubServiceSummaryViewModel must itself be public. If it is not, a public property of that type fails to compile with an inconsistent-accessibility error, and I would have to widen the type as well.

Separately, the analytics types have moved. The usings for Zenranix.Modeler.Integration.Analytics and its Events sub-namespace need to point at Zenranix.Modeler.DataHub.Catalog.Analytics and Zenranix.Modeler.DataHub.Catalog.Analytics.Events. The other usings stay as they are. A build would confirm both pieces. A small test could reach ServiceSummaryViewModel from outside the assembly and check it is non-null once the view model is constructed.